The personal client's main window no longer builds against the reorganised BlogObjects library. It still imports namespaces that are gone, such as Client, NNTP, XML.RSS and Crownwood's Docking, and it treats Util as a namespace when it is now a class with nested types like LogLevel. I want MainForm to compile again and start normally, showing its menus and welcome banner. View settings such as the status bar and log level should survive a restart.

This part of MainForm opens with a long list of using directives. Several of them point at namespaces the library no longer has: BlogObjects.Client and its ExtensionInterfaces, NNTP, XML.RSS, Util.Serialization, and Crownwood.Magic.Docking. Util itself is now a class, so its members and nested types, such as LogLevel, have to come in through a static import. The aliases for BlogPublisher and PublishEventArgs add nothing, because Publishing is already imported. I'll keep the StatusUpdateEventArgs alias, since that name is probably defined in more than one imported place. The other MainForm partials and the toolbar file need the same treatment, so every file imports the Util class the same way.

The status block declares a public CurrentStatus property backed by stCurrentStatus. I think another part of the partial class now declares that member, which would give a duplicate-definition error, so I'll drop it here and keep the stPreviousStatus0–2 history fields. I still need to confirm that the remaining declaration keeps the same type and the StatusType.Idle starting value, and that every caller still resolves.

The tests should start the form through the GUI helper. They should check the eight top-level menu captions in order, the "The Essential Weblog Publishing Client" banner in txtLog, and a Normal window state. A second test should toggle the status bar and set the log level to Debug, restart the form, check that both settings came back, and then restore the status bar.